Several test classes each keep their own copy of the code that forces a grade roll and of a helper that spawns an enemy. The copies have drifted apart in signature and behaviour. The tests should share one way to force a grade and one way to spawn, so they stay consistent and are easier to maintain.

Right now this test class's BuyShrine zeroes ChanceLow, ChanceModerate and ChanceSixEyes and sets ChanceHigh to 100. It then runs 0.1 s so the chances rescale. The class also has a private Spawn that parses the answer text for the id after the last '#', runs one frame and looks the enemy up by NetworkObjectId. Other test classes have their own versions of both. One takes a string position and returns the last spawned enemy. SessionTests has a static Grade that sets the chances but leaves the frame run to the caller.

I am moving both helpers into the GameTest base as protected RollAlways(Grade) and Spawn(name, x, y, z). Spawn formats the command with the invariant culture so the floats never come out with a comma decimal separator. It returns SpawnedEnemies.Last(), which should match what the id lookup found. BuyShrine then just calls RollAlways(Grade.High) and keeps its assertion on LocalGrade. The capture tests need to switch to the float overloads. The shrine tests should still pass unchanged as the check that the shared helpers behave the same as the old copies.